In this fragment, the field that holds the activity's slope interface is called `_ImplementSlope`, the same name as the `ImplementSlope` method it calls and the `onBtnImplementSlope` handler it is assigned in. Calls like `_ImplementSlope!.ImplementSlope(...)` and `_ImplementSlope?.ClearGraphSlope()` read badly, and the name wrongly suggests the field is an action instead of the handler object. Please rename the field so it says what it holds. Behaviour must stay exactly the same: the same calls, with the same null handling, in the same order. This is purely a readability cleanup.

Right now the fragment keeps an `ISlopeHandler` reference in a private field named `_ImplementSlope`. It is set in `onBtnImplementSlope` by casting `this.Activity` to `ISlopeHandler`. That handler then either calls `ImplementSlope` with a `LinearInterpolation` directly or calls `PromptForNudgeMode`, and after that calls `GraphSlope` straight away. The prompt's "Manual-Nudge" and "Auto-Nudge" buttons call `ImplementSlope` on the field with a `LinearInterpolation` or a `MultiWeightLinearInterpolation`. The reset path clears the graph through `_ImplementSlope?.ClearGraphSlope()`. The problem is only the name. It matches the method, so `_ImplementSlope!.ImplementSlope(...)` looks like a typo. It also hides that the field is the handler object that graphs and clears too.

I will name it `_SlopeHandler` to match its type, `ISlopeHandler`, and its role. A rename inside this class is enough. I considered dropping the field and casting `Activity` at each use. I am not doing that. The dialog lambdas run later and rely on the captured field. The clear path also depends on the field being null until the implement button has been pressed. That is why it uses `?.` there and `!` elsewhere. Changing that would change behaviour, and this task is a rename only.

Every use has to change together: the declaration, the assignment, the three `ImplementSlope` calls, the `GraphSlope` call, and the `ClearGraphSlope` call. The null-conditional and null-forgiving operators stay exactly where they are. The lambdas reference the field, not a local, so they keep reading whatever value it holds when a button is pressed. The field is private, so nothing outside the class should break. It is still worth searching the project for the old name in reflection, string use, or partial-class parts, in case something binds to it by name.

No new behaviour needs testing. A check that the project compiles, plus a quick manual run, covers it. Press implement with auto-nudge off and on, choose each prompt button and cancel, then reset. The graph should still be drawn even when the prompt is cancelled, and clearing before any implement should still do nothing.